The Basler camera code has redundant parentheses and casts. In the device enumeration, the USB port version check wraps the Convert.ToInt32 call in extra parentheses. Tidy this so it reads plainly and matches the cleanup done elsewhere in the Basler code, with behavior unchanged.

Today, enumeration decides ConnectionMethod with a conditional. If the device info has a UsbPortVersionBcd entry and that value, parsed as hex through Convert.ToInt32 with base 16, equals 0x0320, the method is USB3Lin. Otherwise it is USB2Win. The parse is wrapped in a pair of parentheses that do nothing: equality already binds tighter than &&, and && binds tighter than the ?: operator. The same kind of noise shows up across the Basler camera class, such as doubled parentheses around if conditions, a (long) cast on GetBandNumber, and a (float)0.01 that can just be written 0.01f. So this line is part of one consistent cleanup.

I only drop the parentheses. I leave the comparison and the short-circuit on ContainsKey alone, because a missing key still has to fall through to USB2Win before any parse happens. Evaluation order and the result stay the same. The check that matters is that the code still compiles and that a device reporting 0320 still maps to USB3Lin.